The data-access classes in the SETUP.DATA layer are full of methods that run an ExecuteNonQuery call, store the affected-row count in a throwaway local such as QueryResult, and then return that local on the next line. The insurance plan data class does this in its create, Delete and update methods. The extra variable adds noise and makes these methods longer than they need to be. I want these methods tidied so each one returns the result directly. Callers must see exactly the same return values and database behaviour.

In the insurance plan data class, the create and update methods build a SQL string in QueryString. Delete builds its DELETE against SETUP_EMPLOYEE_INS_PLAN inline. All three then pass the text to database.ExecuteNonQuery with CommandType.Text, put the int result in a local named QueryResult, and return it straight away. Nothing reads or changes the local in between. It exists only to be returned.

The cleanup is to return the ExecuteNonQuery call itself. Each method keeps its int return type and still returns the same row count. The query text, quote escaping (Replace and EscapeQuotes) and table names stay exactly as they are. I am deliberately not restructuring how the queries are built here. Changing that would change what runs against the database, and this pass is meant to have no behavioural effect.

The same pattern appears in the sibling data classes: members, employee qualifications, frequency and leave group. Those get the same edit so the layer stays consistent, whether the local is named QueryResult, queryResult, result or ret. In the leave group Delete, a gn_code delete runs first and its result is ignored. That call stays as it is, and only the returned local is inlined. Because the returned int is the same, no caller should need to change. A test should confirm that create, update and delete still return the affected-row count from ExecuteNonQuery for an existing record and for a non-matching one.